Saving a room in the back office with the special-price box left empty fails with an error instead of storing the room. Leaving the box empty is normal for rooms without special dates. The save should succeed and store an empty special-price value.

The room save builds strSpecial by trimming R_SpecialPrice.Text and then using the VB Replace function twice: it drops carriage returns and turns line feeds into "|". That gives the "M-D:price|M-D:price" form that HotelOrder.Add reads. Finally it calls .Replace("§", "") on the result. VB's Replace returns Nothing when its input is an empty string. So an empty or all-blank box reaches the instance .Replace as Nothing, and the call throws a NullReferenceException.

I'll use the String instance methods for the whole chain: Trim, then Replace for vbCr, vbLf and "§". An empty string stays empty through all of them. One small difference is that String.Trim strips all whitespace, not only spaces, so a trailing newline no longer turns into a trailing "|". I think that is harmless and probably better, but how HotelOrder.Add parses the value still needs a look.

A test should save a room with the special-price box empty and check that it is stored as "". It should also save several lines of prices and check that they come back joined with "|".